The current-level accessor on LevelManager is exposed as `LevelData_0`, an unclear name that reads like an index. It should be renamed `LevelData` everywhere it is read, so callers have one clearly named way to get the active level's data. Gameplay behaviour must not change.

In GameInAttackControl, the attack setup reads `attackHangTime` from `LevelManager.LevelData_0` to set `hangTime`. After that, the Drink prop doubles it. The `_0` suffix suggests there is a slot zero among several, but it simply means the current level. This is why I want the property renamed to `LevelData` and not kept under an alias. An alias would leave two names for the same thing, and new code would keep picking the odd one.

The rename has to reach every reader in the same change, or the build breaks. That includes the Attack state's animation-speed math, Weapon, Animal, PlayerCamera, GameInUIManager, GameHelperManager, UIOrganTipsDialog, the Scenes setup and the shop test. I still need to check other readers across the project and the declaration in LevelManager itself. The lookup here is unchanged, so the Drink doubling and the button countdown keep working as they do now. The existing shop test, which asserts that `LevelData_0` is the same object as the chosen level after clicking play, pins down that the renamed accessor still returns the selected level.